The manager code in poserMainManager checks which tab the selector has open by comparing GetSelectedCategory() against bare 0 and 1. These magic numbers are easy to misread and can fall out of sync with the tab definitions. The checks should refer to the model and prop tabs by name, with behaviour unchanged.

Today startMoveModel and the matching move-end method compare myModels_UISelector.GetSelectedCategory() to 0 to decide between the current model and the global props. The comment even has to explain that 0 means models and that both methods must agree, because they share prevMoveModelPos. The same bare literals show up in delete, find-ground, visibility and open-model-menu handlers in the other partial files of poserMainManager. I'll compare against (int)TabEnum.ModelTab here and (int)TabEnum.PropTab where 1 is used, and apply that across all of these partial files so none is left on a raw number.

This only holds if ModelTab is 0 and PropTab is 1. I still need to check the enum's values before relying on the change, or runtime behaviour will quietly change. I'm leaving the return type of GetSelectedCategory alone, which is why the cast is needed. A test should confirm that selecting the model tab still moves curSelectedModel and that any other tab still takes the props path in both the start and end move methods.